The tile class in App.Grades brings in three types under misleading using-aliases. Entities.Category is called mmjBase, Entities.DatedItem is called mmjSport, and App.PupilMarks.MarkCalculator is called mmjSchoolclass. Anyone reading the switch that sets Name and TileColor has to keep translating these names in their head. The aliases should match the real type names so the code reads plainly. Nothing about how the tile behaves should change.

The constructor switches on BaseObject's runtime type. A Category gets a name made of a root-dependent prefix from Strings plus its Name, and its CategoryColor as the tile colour. A DatedItem uses its Name, or Edate's short date if the Name is empty, with Fm_bco as the colour. A MarkCalculator takes its Name and a transparent colour. Anything else gets Strings.tv() and red. The logic is fine. The trouble is only that the aliases suggest a base class, a sport and a school class, and none of those matches what the types are.

The simplest fix is to rename each alias to its target's own simple name, keeping the using-alias form, and update every reference in the switch. That stays a local edit. I could instead replace the aliases with namespace imports such as Entities, but that pulls in every type from those namespaces. Category or MarkCalculator might then clash with other names in App.Grades, so I'd rather not. I also leave the repeated "as" casts alone, even though pattern variables would tidy them, so that the change stays a pure rename. The Strings alias and its obscure method names are out of scope too.

One thing to watch is that a simple-named alias can collide with a type of the same name declared in the App.Grades namespace or nested in this class. That still needs a check. No other file references these file-scoped aliases. A compile is the real test here, along with a quick check that each kind of object still yields the same Name and TileColor.